The shop's free-gift timer is stored as a date string written in the device's current culture and parsed back with whatever culture is active later. If the player changes the device language or region, the saved time can fail to parse or be read as the wrong date, which breaks the shop or makes the gift early or late. Separately, if the shop panel is disabled mid-video, it can reopen stuck as "processing" and ignore taps. Both should behave reliably.

Today ShopUI writes lastShopInterstitalAd with a bare DateTime.ToString() and reads it with a bare DateTime.Parse. Both use the current culture, so a value written under one locale need not round-trip under another. Day and month can swap, or the parse can throw when the panel is enabled, and the whole gift-cooldown setup fails. The fix is to pin both the write and the read to CultureInfo.InvariantCulture. It has to be applied wherever the string is produced: the default when nothing is saved, the reset after a claim, and the parse. The same pattern probably exists in ProtectItemUI's shield and resurrection timers and in the float formatting in SaveDataManager, so those change alongside. Values already saved under a non-invariant culture may still misparse. That needs a look, but new writes will be stable.

The second issue is isProcessing. WaitVideo sets it while an ad plays, and disabling the GameObject stops that coroutine before it can clear the flag. Resetting the flag at the top of OnEnable is simpler than guarding every exit path of the coroutine, and it runs before the early return when the singletons are missing. A test should save under de-DE, reload under en-US, and confirm the timestamp and attack float survive. It should also confirm that re-enabling the shop after an interrupted video accepts taps again.